Two places run a WMI query and take the first row's value by hand, each with its own handling of closing the query. The locale lookup also assumes the query returns exactly one row. Reading the first value and always closing the query should behave the same everywhere.

Right now `Unit` has a private `ReadFirst` that builds a `ProviderDataQuery`, returns null when there is no row, reads the property, and then calls `MoveNext` until it returns false, because reading to the end is what closes the query. `GetCountryISOWmi` repeats this by hand but calls `MoveNext` only once after reading, on the assumption that there is only one row. If WMI ever returns more rows, that query probably stays open. A null `Locale` would also reach `int.Parse` and fail with an unclear error instead of the `InvalidOperationException` the method means to throw.

Rather than copy the loop into the helper, I'm moving it to `ProviderDataQuery` as an internal static `ReadFirst`, since it only uses that class's own API. `Unit` calls it for the serial number and UUID, and the private copy goes away. `GetCountryISOWmi` uses it too and treats a null result, from no row or a null value, as "no operating system locale", with the message reworded to match. A test should check that null comes back for an empty result and that the query is read to the end even when there are several rows.